In the new-bibliography form, the PDF can only be set by typing into the text box. Users need to be able to pick the file through a file chooser with a button. The chosen file name should be saved in the Pdf column of the Biblio record, so the reference stays linked to its document.

Right now the test for adding a Biblio entry sets nuevo.TextBoxPdf.Text to "union.pdf" directly and then checks only that Idyac is 7 for Id 3. Nothing checks that the Pdf column is stored. Nothing goes through a file-picking step either, which is how a user is meant to choose the document. I want Button4 on FrmBiblioNuevo to open a file dialog and put the chosen file name into the PDF field. Probably only the bare name goes in, not the full path, so the stored value matches "union.pdf".

For the test, the dialog must not block. It should call a helper, ElegirArchivo, that queues the file name the next dialog will return, and then press Button4. I'll have to check whether that helper and a swappable dialog hook already exist in the test infrastructure. If not, I'll add them along with the form change. The final assertion should read both Idyac and Pdf and compare the whole row to 7 and "union.pdf". The expected array mixes an integer 7 with a string, while the old check used 7L. So Idyac's runtime type needs checking, because Assert.Equal on object arrays compares by value and type.